The file still imports the xTile and THEngCore namespaces even though the code here no longer needs them, so it drags in dependencies. Callers of Detonate that have no damaged character also have to pass an explicit null. Imports should be trimmed, and Detonate should be callable without a character.

Today this file pulls in xTile and THEngCore at the top. Nothing in the code I'm touching here needs them, and other files in the namespace are dropping THEngCore as well. THDamageResult is now its own flags enum inside WelveRex. I'll remove both usings. I still need to build to confirm that no remaining identifier in the file resolves only through those namespaces.

Detonate(Vector2, THDamageResult, THCharacter) requires the damaged character, but a detonation against a tile or empty space has none. It just forwards to mWeapon.PlayImpact, which presumably already tolerates a null damagedCharacter. I'm giving that parameter a default of null rather than adding an overload. That matches what's happening to StartExplosion, THSpriteTrain and THTextBlock, and it keeps the virtual signature single. Overrides in derived classes should be checked so their defaults agree. A C# override doesn't inherit the base default, so calls made through a derived-typed reference would still need the argument. A test should call Detonate with two arguments and confirm that PlayImpact receives null.